Four fields in the dataset parameter container are built but carry no parameter metadata: measurement mode, locking state, length unit and length decimal places. The framework therefore cannot map them to HART, show a label or help, apply a default, validate enum values or enforce user levels. Measurement mode also has a second declaration in another part of the same partial class, and only that one has the metadata. Each parameter should exist once, be fully described and keep its current name, because dependency attributes look up locking state and decimal places by name.

Right now this part of DatasetParameterContainer builds four data objects and nothing more for them. SB_MeasurementMode_1 and SU_Length_1 are EDDEnumerated16DataObject instances, SU_DecimalPlacesLength_1 is another one, and STD_LockingState_1 is an EDDBitEnumerated16DataObject with PossibleAttributes from STD_LockingState_1_Attrs(). None of the four has attributes. Anything that discovers parameters by reflection probably skips them or treats them as bare objects: no HART command number, no help link, no label, no default, no enum list and no validation rule. In another file of what is probably the same partial class, there is a field named SB_MeasurementMode_1 with a full set of attributes but no initializer. The metadata and the construction sit on different declarations.

The cleanest fix is to keep one declaration per parameter, on the initialized field, and put the metadata there. I'll move the measurement mode attribute block onto the field in this file unchanged and delete the uninitialized declaration in the other file. I'll keep its region markers. The other option is to drop the initializer here and construct the object somewhere else, which would spread one parameter over two places again. For the other three fields, I'll write the same kind of block in the style the neighbouring parameters already use.

Each parameter needs specific values. Measurement mode gets HART 438 and MeasurementMode_ENUM16 with EDDEnumValidationRule. It also gets ReadOnlyIfAttributeSetRule, default 0 and UserLevel(1, 2). Locking state is bit-enumerated, so it needs ConstantEDDEnumeratedBitEntry with LockingStates_BIT_ENUM16 and EDDEnumBitValidationRule. A plain list would be wrong for it. It gets HART 784, default 0 and no ReadOnlyIfAttributeSetRule. SU_Length_1 is the unit source that the dynamic unit, format and range attributes depend on. It gets HART 524, a DynamicUnit, Length_ENUM16 narrowed by EDDEnumeratedItems to 1335, 1392, 1409, 1410 and 1418, default 1418, DatasetAffinity(7, "UpDownloadDatasetParameter") and UserLevel(1, 5). SU_DecimalPlacesLength_1 gets HART 496, DecimalPlacesSelector_ENUM16 limited to 0 through 4, default 3 and UserLevel(1, 5).

There are several edge cases. Each default must be inside its own item list, so 1418 must be among the length items and 3 among the decimal-place items, or the validation rule would reject the initial value. The name string in each DataObjectContainerParameterAttribute must match its field exactly, because other parameters' Dependency attributes refer to "SU_DecimalPlacesLength_1" and "STD_LockingState_1" by string. I'll leave every constructor argument alone: the ids 1092, 9611, 2014L and 2015L, and the fourth argument of 0 on locking state against 1 on measurement mode. The labels on SU_DecimalPlacesLength_1 and STD_LockingState_1 read oddly for what they describe. I'll keep them as the resource keys define them and not try to fix them here.

Other things also need to change. Duplicate member names across partial files will not compile. The same file group also has other bare, uninitialized declarations, such as SB_CalibrationDistanceMode_1 and SB_RefineMaximaMode_1. Those probably need the same cleanup where their parameters live, and I still need to check which of them are declared elsewhere. Nearby edits in the same group also rename some enum and dependency types. Those types need to exist under the new names.

A test should use reflection over the container. It should check that each of the four fields appears exactly once and is non-null after construction. It should check that each has one DataObjectContainerParameterAttribute whose name equals the field name, and that the HART numbers are 438, 784, 524 and 496. It should confirm that each declared default is accepted by its validation rule and lies in its item list where one is given. It should also check that every name used in a Dependency attribute resolves to a field on the container.